When the app fetches a catalog version the host does not have, or the connection drops partway through a download, the failure is not reliably reported. An error page or a half-written body can end up where the database should be. A failed or cut-off catalog download should report failure, with `DB.DownloadDB` returning false, and the database already in use should stay exactly as it was, so the app keeps working.

Right now the S3 downloader reads `latest.json` without checking the status code, so an error page is parsed as version data. The database download also copies the response body whatever its status. It opens `targetFile` with `FileMode.Create`, which truncates any existing file. Its catch block logs a warning and swallows the exception. So the caller cannot tell that anything went wrong, and a 500 or a truncated stream can leave a partial file behind.

My fix is to call `EnsureSuccessStatusCode` on both requests, with the database check placed before the file is opened. The catch block will rethrow after logging, so `DB.DownloadDB` can turn the failure into a false result. I am not validating the body myself, for example by comparing bytes copied against `ContentLength`. With a declared length, `HttpClient` probably already throws when the stream ends early, so rethrowing covers that case too. Because `FileMode.Create` still truncates the target, the comment there should say the error now reaches the caller. `DB.DownloadDB` still needs a look: if it passes the live catalog path straight through, it has to download somewhere else and replace the catalog only after success.

The test should pin down both failure paths against an existing file with known contents: a version the host answers with an empty 500, and a dropped connection. For the second, the local test host needs a mode that declares the full `ContentLength64`, sends half the bytes and aborts. In both cases `DownloadDB` must return false and the file text must be unchanged.